The press-and-hold handler in PointerListener uses vague names for the tooltip it creates: a field called `tempObject` and a local `temp` for its Transform. This makes it hard to see that these hold the action-description popup shown during a long press. I'd like them renamed to say what they are, with no change in behaviour, as part of a wider readability cleanup.

Right now, once a press has lasted `timePressed >= 0.2f`, the update code clears `isPressed` and instantiates `descriptionPrefab` into `tempObject`. It takes that object's Transform as `temp`, calls `initiateDescription` on its `ActionDescription` with `gameStatus.getActionByID(id)`, parents it to this transform, matches the position and resets the scale to one. `OnPointerUp` then destroys `tempObject`. The logic is fine. The problem is only that "temp" says nothing about the object, and it matches the same vague naming I'm cleaning up elsewhere, such as CharacterBuilder's `temp` transforms and the misspelled `sizeMultipier`.

I'm renaming the field to `descriptionObject` and the local to `descriptionTransform`, and updating every use, including the `Destroy` call in `OnPointerUp`. The field is private, so nothing outside the class can reference it, but I'll still search the project to be sure. I'm keeping the redundant `GetComponent<Transform>()` and the Transform-based lookup of `ActionDescription` to keep this a pure rename. Since behaviour shouldn't change, the check is manual: hold past the threshold, confirm the description appears in place, then release and confirm it's removed.